In salary item formulas, a rounding bracket (四捨五入, 切り上げ or 切り捨て) that contains an ordinary bracket, or is followed by one, is not closed correctly. The rounding's closing code can end up on the wrong bracket, so a formula such as 四捨五入((基本給 + 5) × 0.1) + (1 + 2) gives a wrong amount or fails. Each closing bracket should close only its own opening one.

Today the formula builder tracks rounding with one set of scalars: bolIsRounding, strRoundingFormula, intRoundingKeta and intRoundingSet. F1, F2 and F3 set these and open Math.Round(, Math.Ceiling(( or Math.Floor((. G1 just appends "(". G2 looks at bolIsRounding to decide whether to write the rounding tail with the digits or a plain ")". Because that state is not tied to any one bracket, the first G2 after a rounding takes the rounding close, even when it belongs to an inner plain "(". The real rounding close then gets the wrong text. Any plain bracket after the rounding is closed wrongly in the same way.

I'll keep a stack of tuples, one per open bracket. The rounding cases push their settings, G1 pushes an empty entry, and G2 pops into the existing variables before its current branch runs, so the close-writing code stays the same. An empty stack at G2 falls back to the no-rounding tuple instead of throwing. I also want to check that nothing after the loop still reads bolIsRounding expecting the old leftover value. The test builds 四捨五入((基本給 + 5) × 0.1) + (1 + 2) with 基本給 at 300000. It pins 30004: 30000.5 rounds to 30001, then 3 is added. That shows both the inner bracket and the trailing bracket close correctly.